Starting a friend (non-Skillz) match stalls whenever some questions are not yet available and the tutorial is not running: the loading step never runs, so the match cannot begin. Every game mode should load the loading image and proceed the same way.

Today, when ClueManager.Instance.CheckIfAllQuestionsAvailable() is false and Data.Instance.canShowTutorial is false, StartGameMenu calls LoadLoadingImage only if Globals.Instance.GameMode is Skillz. In any other mode, such as Friends, that branch does nothing and the else branch is skipped as well. The existing comment even describes this as "outside friend play". The result is that nothing continues the start for friend matches missing questions, so they hang.

I'll drop the mode check and always start the LoadLoadingImage coroutine with LoadingSkillzCallBack. Writing a separate friend-mode callback would duplicate logic that should be the same, although the Skillz name is now misleading. I still need to check that LoadingSkillzCallBack does not depend on Skillz-only state before it is used for friend play. I'll update the comment to match. A test should start a Friends match with questions missing and no tutorial, and confirm that the loading image loads and the game starts.